Setting an eco space inactive while it still has unsaved changes throws, which is expected. But the space is left active with its persistence handle already switched off, which is a half-shut state. A refused deactivation should leave the space fully active, handle included, so the caller can save and retry.

In the deactivation branch of SetActive, when Persistent is true the code first sets persistenceHandle.Active to false and then calls EnsureCanDestroy on the TBoldSystem behind ecoServiceProvider. EnsureCanDestroy is the call that refuses when dirty objects remain. So when it throws, the handle is already off, while ecoServiceProvider is not cleared and the space still reports active. The existing comment even describes this. The fix is to move the EnsureCanDestroy check ahead of the handle switch. A check that can fail should run before any state changes. Undoing the handle change in a catch would be clumsier and could itself fail. The notification that follows already fires only after a successful transition, so it needs no change, and I'll update the comment to match the new order.

The test should dirty a persistent space and assert that SetActive(false) throws EcoException. After the throw, GetActive() and the handle's Active should both still be true. It should then save with UpdateDatabaseWithList and confirm that deactivation now succeeds.